Animation playback on animation objects misbehaves in a few related ways. The end event for a finished clip can fire more than once on later frames. The change event from a reverse play reports the previous and current clip names swapped compared with a normal play. A forward play requested after a reverse play, both before the model loads, comes back as a reverse play. A reverse play requested before the model loads ends up running forwards. Listeners and game code need consistent events and the right direction.

When the current state finishes, the end check raises AnimationEnd with the pre and current names and a wrap mode taken from lastAniState. Nothing there forgets the finished state, so the same end is probably seen again on later frames. I plan to set m_CurAnimState to null just before the event. Clearing it after the event would be wrong: a listener that starts a new play from the end handler would have its state wiped. The test lets two more frames pass after the end and asserts exactly one log entry starting with "end".

PlayBackAnimation sets m_bIsPlayback to true before it returns early when there is no body yet, so the deferred replay goes back through the reverse path. But nothing clears the flag. A PlayLoopAnimation issued later, still before the body exists, is the stored latest request, yet it is replayed as a reverse play. PlayAnimation should reset m_bIsPlayback to false once it gets past the lock check. A test requests a reverse play, then a forward loop, then sets the model. It expects "start >idle", a Loop change, and speed 1 on both the state and GetPlayAnimationSpeed.

Two smaller fixes go with these. The AniChange event in PlayBackAnimation passes (now, pre) while PlayAnimation passes (pre, now), so I swap the arguments. The existing assertion becomes "change >attack Default CompleteOthers". The speed loop also writes the positive m_AniSpeed to every state, which cancels a reverse play's direction. Writing GetPlayAnimationSpeed() instead keeps the sign. A test pins down that a reverse play requested before the body exists still ends with speed -1 on "attack".